When products are added to a purchase request in Tran_Solicitud_Edit, each product's distribution line is always saved with warehouse 0. The warehouse picked in the product picker is lost. The request line should carry the warehouse the user chose, so the saved request records where the goods go.

Today, when Tran_Solicitud_Edit adds a product from Producto_Edit, it builds one distribution row holding the full quantity. That row gets project 0, the header delivery date and the picker's Partida, but idalmacen is hard-coded to 0. The picker already exposes Codigo_almacen, so the user's choice is simply thrown away. I'll set idalmacen from Val(Producto_Edit.Codigo_almacen). Using Val means an empty or non-numeric code falls back to 0, the same as now, and doesn't throw. I'll also update the comment, which still says "warehouse 0".

On the business side, GrabarDetalles is being changed to fill a line's IdAlmacen and Fecha_Entrega from its first distribution when the line lacks them. It also fills the header delivery date from the details when the header's date is null. So the distribution is where this screen must put the warehouse. A test should save a request with a line whose only distribution has IdAlmacen 1 and a future delivery date. It should then check that the header delivery date, the line's warehouse and the line's delivery date all come back from that distribution.